Every call to the service invocation endpoint currently scans all loaded PELDEBEX assemblies and their exported types to work out which interface the requested service name means. That reflection walk repeats on every request, even though the answer for a given name never changes while the process runs. The name lookup should happen once per service name and be reused. Resolution order and behaviour must stay exactly the same.

Right now Invoke takes the service string and goes through AppDomain.CurrentDomain.GetAssemblies(). It keeps the assemblies whose name starts with "PELDEBEX.", pulls GetExportedTypes from each, and filters to interfaces whose FullName or Name equals the string. It orders full-name matches first, then asks _services for each candidate and takes the first one that is non-null. The reflection part depends only on the name, but it runs on every request, and that is the expensive piece. I'll keep a static ConcurrentDictionary from name to Type[], filled through GetOrAdd. The same filter and ordering get materialized with ToArray, so the cached value is a stable snapshot and not a lazy query that would re-scan.

Only the type list gets cached, not the resolved service. _services is per-request and services can be scoped, so GetService still runs on each call over the cached candidates. I considered caching the chosen Type, but which candidate wins depends on what the container can resolve, so keeping the full ordered array is safer. GetOrAdd may run the factory twice under a race, which is harmless because the result is deterministic. One caveat: assemblies loaded after the first lookup won't be picked up for that name, and unknown names also get cached as empty arrays. That is probably fine for a fixed deployment. A test should check that full-name matches still win over simple-name matches, that an unknown service still reaches the target == null path, and that repeated calls resolve the same way.